The button handler script carries a lot of clutter: local variables that are assigned once and read once, a string initialised to empty and then immediately overwritten, and a captured timestamp used in a single comparison. This makes the long tag-dispatch method harder to read and review. I want these spots tidied so each expression is written where it is used, as part of a wider cleanup across the menu and utility scripts. Nothing a player sees should change: the same labels, the same store URL, the same cooldown checks and the same log output.

The click handler in Button is a long chain of tag checks, and several branches build values in throwaway locals. In the options branch, `value` holds the `Google_play_connect` pref only so it can be compared with 2. The more-games branch declares `url` as `string.Empty`, overwrites it with the market search string on the next line, and passes it to `Application.OpenURL`. The daily-challenge branch stores `System.DateTime.Now` in `current` just to call `CompareTo(nextOpen)`. Its else branch keeps "Not Ready yet" in `text` only to concatenate it into a log line. The watch-ad branch repeats the `current` pattern against `timeToWatchAgain`.

None of these locals is read a second time, so I can put each expression where the variable was used. The behaviour stays the same. `PlayerPrefs.GetInt` runs once either way. The URL literal stays exactly as it is, space included. `DateTime.Now` is still read once per comparison. Each later log call that works out remaining time already reads `Now` on its own and stays as it is. I am keeping the nearby comments about pref values 2 and 1, the `DateTime.MinValue` fallback, the 24-hour local cooldown and the `.Seconds` component next to the lines they describe. This is a readability pass, not a behaviour change, so the branch logic itself stays as it is.

I considered going further, for example pulling the repeated "parse a stored date and compare with now" pattern into a helper shared by the daily-challenge and ad branches. That would change structure more than this cleanup needs, and it would mean naming something new. Inlining keeps the edit local and easy to check line by line. The same kind of tidy-up applies in the other scripts touched alongside this one: single-use results in the utility class, the gem-amount parse in the IAP items, and the type check in the buy handler. Other scripts may have similar spots that still need a look.

Since the goal is no visible change, a test should check the observable results. With `Google_play_connect` at 2, the connect button text should become the logout translation. The more-games tap should open the same market query. A daily challenge whose stored time is in the past, or missing, should open and hide the parent. One still in the future should log "Not Ready yet" without opening or hiding the parent. The ad branch should try to show an ad only when the stored watch time has passed and `Advertisement.isReady()` is true.